Several scripts declare a GameObject as null and then assign it on the very next line, for example where a nearest zombie or a pooled bullet is fetched. This adds noise without adding meaning. Each such local should be initialized directly where it is declared, and game behaviour must stay exactly the same.

In RocketParent, the lane-spawn code and FindZombieNearestIn3Row each declare a local GameObject, set it to null, and then immediately overwrite it with raycastZombie.GetZombieNearest(...). GunShooter does the same with bullet and managerBullet.GetBullet(typeHelp). The null start value is never read, so it is dead code and only makes the reader wonder whether it matters. I'll fold each pair into one declaration that takes the call's result. In FindZombieNearestIn3Row the variable zombieFound is reassigned later for the other rows, so it stays a plain local. Only its first assignment moves into the declaration. I'm not touching the null checks or the numbRocketChildSpawn counting that the comment ties to SetDiactiveParent.

Nothing observable should change. The same calls run in the same order with the same arguments. Other scripts probably have the same pattern and are worth a look. A useful test is that a rocket with no targets in any lane still gets the same spawn count and still hides. The current-row lookup order in FindZombieNearestIn3Row should also still win before the rows after it.